On the time server page, pressing Cancel on the keyboard pad still writes whatever was typed into the server text box and marks the page as changed, so Cancel behaves like OK. Cancel should leave the text box and the changed state exactly as they were. Separately, one warning about an empty entry shows the time-zone "string empty" text rather than the general empty-string text, which confuses users.

The closing handler of the `AlphaPad` reads `SelectedText`, trims it, and only looks at `DialogResult` to decide whether to warn. An OK with an empty result shows the `VIEWTIMESERVER_TEXT_EMPTYADDRESS` warning and sets `e.Cancel` so the pad stays open. After that, whatever the result, it sets `_tbTimeServer.Text` to the trimmed text, or to `_infoTxt` when the text is empty, and sets `_isWindowDirty`. That is why Cancel writes the typed text into the box and marks the page dirty. The cleanest fix is to put the text box update and the dirty flag inside a check for `DialogResult.OK`. I keep the current OK behaviour on purpose: an empty OK still fills in the placeholder while the pad stays open, and the existing comment already says so. I am extending that comment to cover Cancel. I don't want to fold this into the warning branch, because a non-empty OK must also update the box.

Further down, the else branch that warns about an empty value uses the time-zone message key. I am switching it to `VIEWTIMESERVER_TXT_EMPTYSTRING`. The resource files probably need a look to confirm that this key exists in every language. The tests should cover three cases. A padded entry confirmed with OK shows up trimmed and the pad closes. A blank OK raises exactly one empty-address warning and keeps the pad visible. Typing new text and then pressing Cancel closes the pad and leaves the text box showing the placeholder it had before.